The account manager control's three properties IsAccountOfficeComboBoxVisible, IsAccountOfficesComboBoxEnabled and IgnorePersonComboText are plain public properties. Code that reaches the control through the IAccountManagerDataProvider(Of String) interface cannot get or set them. They should be reachable through that interface so callers need not depend on the concrete control.

Right now the control in the Controls namespace exposes IsAccountOfficeComboBoxVisible and IsAccountOfficesComboBoxEnabled, which wrap cboOffices.Visible and cboOffices.Enabled, and IgnorePersonComboText, which wraps mIgnorePersonComboText. None of them carries an Implements clause. The interface Models.Accounts.IAccountManagerDataProvider(Of String) probably declares these members now, or is about to. In VB, a member only satisfies an interface when it says so explicitly, so the class would not compile, or the interface call would not reach these getters and setters. I could write separate private interface members that forward to the public ones, but that duplicates code. Adding Implements to the existing public properties keeps one body and keeps the current public names.

The names and types must match the interface declarations exactly, Boolean read/write and Of String. I still need to check that the interface declares all three and that nothing else in the interface is left unimplemented. A test should set each property through an interface reference. It should check that cboOffices visibility and enabled state follow, and that IgnorePersonComboText round-trips.